The car garage presenter, and the presenters and game scripts around it, reach other panels through long, repeated generic spellings of the shared base class. The generic arguments are easy to mismatch and make every call hard to read. Sounds are also requested by bare strings such as "click", where a typo fails silently instead of at compile time. I want these call sites shorter and type-checked, with the click sound named in a checked way. Behaviour must not change: the same panels show and hide, the same tip texts appear, and the click still plays after every event.

Today the presenter inherits from ViewPresenterMono<CarsViewPresenter, CarsView>, but it still reaches its sibling panels by spelling out the closed base type each time, as in ViewPresenterMono<TipViewPresenter, TipView>.Instance.UpdateTipMessage("Locked"). That pattern runs through UpSpeed, UpBrake, UpFuel, UpAcc, ApplyColor, the unlock path and the Back and Next navigation. It even appears in the bonus switch, where the presenter calls UpdateCoin on itself through ViewPresenterMono<CarsViewPresenter, CarsView>. Each call names two type arguments that must match, and a wrong pairing would look plausible on a quick read.

Instance is a static member of the generic base, so each closed type such as ViewPresenterMono<TipViewPresenter, TipView> has its own static field. In C#, a static member inherited from a base can be reached through the derived class's name. TipViewPresenter.Instance therefore binds to exactly the same field that the long form reads. That is why I prefer this over adding per-class static accessors or a lookup helper, which would add code that does nothing new. I still need to check that no presenter declares its own Instance with new, since that would shadow the base field and change what the short form reads.

The click sound in Execute runs after every event, including the ones that hide this panel, and that placement stays. Only the argument changes, from the string "click" to MusicName.click. I still need to confirm that SoundManager.PlayAudio has an overload that takes this type. I also need to confirm the enum value ends up at the same clip the string used to reach, probably by name. If that mapping is by name, the member has to stay exactly "click". PopularizeView gets the same treatment so no string call sites are left.

Alongside this, some local variables that only carry an unboxed value are inlined. Upgrade((int)o) replaces the temporary i here, and similar one-use locals go in the map, game, pause and set presenters. An unboxing cast throws the same way whether or not its result is stored first, so a bad payload still fails at the same point. The Awake in the base class can assign Instance directly from GetComponent<T>() without the self local. In GamePlay, the "as GameObject" after Instantiate is redundant because the call already returns GameObject there. The other files that use the long form, such as GameInterfaceImp, MapViewPresenter, GameViewPresenter and TriggerProp, change in the same way, so the codebase ends up with one style. Passing PauseViewPresenter.Instance.ShowPanel as a delegate still captures the same instance method.

Nothing I am changing touches the logic. The locked checks, the top-level comparisons against GameData table lengths, the order of HidePanel before showing the map, and the coin and ticket amounts in the bonus cases all stay as they are. The tip strings keep their exact text.

A test should pin down that, after the switch, each shorthand resolves to the same object as the long form. In the garage, Back should hide this panel and the settings panel and show the menu. Next should show the map with both selections. A locked car should still produce "Locked", and a purchase without enough coins should produce "NOT Enough Coins". Every event should still trigger exactly one click sound through the new identifier.